The referral journey test only checks one direction today: the user redeems another player's code and gets chips. It does not check the return direction, where that player redeems the user's code and the user sees, on the next app start, who joined and claims the reward before the referrals popup opens. The test should cover that second half as well, so a break there gets caught.

The referral test today logs in as a guest, logs in bob as a second guest, opens the referrals popup by taps, redeems bob's code on the redeem tab and waits for $10,000 and the +10000 chips. To cover the reverse direction, bob has to redeem my code from his own client. The Referrals_ClaimCode AJAX action with the code "R" plus my uid should do that. Then I have to start the app again, because the claimers list probably only loads at login. The incentivized invite test already has a private Restart that does the teardown. Copying it would duplicate it, so I'm moving it, along with its reflection field, into SocialStartTestBase. There it will also wait for the lobby and close the LobbyFtuePopup, and the invite test drops its own lobby wait. I'm adding an Ajax helper to the base as well, signed as the other player.

After the restart, tapping ReferralsButton should open ReferralsClaimersPopup and not the usual popup. The test should pin down that bob's full name is shown, that my chips are chipsBefore + 20000, and that ClaimButton then leads on to FriendReferralPopup.